When the appointment questions page opens, questions load on a background thread. If loading fails, the user never learns about it, and property changes coming from the view model may touch the UI off the main thread. Loading should run on the UI thread, and any failure should be shown to the user.

The page constructor resolves the view model through the factory for this appointment. It then starts `ViewModel.LoadData(true)` with `Task.Run` and ignores the returned task. Because of that, any exception from loading goes nowhere, and the user just sees an empty page. The work also runs on a thread-pool thread, so updates to bound properties or collections probably happen off the UI thread, which Xamarin.Forms doesn't tolerate well. The constructor still can't await, so I keep the fire-and-start shape.

I queue the load with `Device.BeginInvokeOnMainThread` inside an async lambda. Continuations after the await then come back to the main thread, and a try/catch can show the message through `DisplayAlert`. Wrapping the existing `Task.Run` in a catch would still leave the UI updates off-thread.

Running the call on the main thread doesn't move the actual I/O there. The awaits inside LoadData still yield, though that needs a look if it contains any blocking calls. `ReloadData` already awaits directly and stays as it is.

A test should check that a failing LoadData produces an alert and does not crash the app.